The player controller has several misspelled identifiers. The attack-in-progress flag is spelled "isAtacked". The knockback timer is "kikedTimer", and the per-frame knockback routine is "KikedTime". The code reads as if it were written in a hurry, and anyone searching for "attack" or "kicked" misses these spots. Please correct the spelling so the names match the words they mean and match their neighbours, such as isKicked and cooldownKicked. Gameplay must not change at all: attack combos, the attack cooldown, and the knockback duration should work exactly as they do now.

The controller keeps three misspelled names. isAtacked is set true when the attack coroutine starts and false after the attack animation length has elapsed, and Attack() checks it so that holding the left mouse button only triggers one swing at a time. kikedTimer accumulates Time.deltaTime while isKicked is true and is reset once it passes cooldownKicked. KikedTime() is the method that does this, called from Update() after Attack(). The nearby names are spelled correctly (isKicked, cooldownKicked, kickedVector), so these three stand out, and anyone grepping for "Attacked" or "kicked" misses them.

This is a pure rename. I'll change isAtacked to isAttacked at its declaration, the guard in Attack(), and both assignments in the coroutine. kikedTimer becomes kickedTimer at its declaration, the increment, the comparison and the reset. KikedTime becomes KickedTime at its definition and at the call in Update(). I also want the comment in Attack() that mentions the flag by name to use the new spelling so it doesn't go stale. None of these members is serialized (isAtacked is private without [SerializeField], and kikedTimer is a plain private field), so Unity has no saved inspector values that a rename would drop. No FormerlySerializedAs is needed.

The riskier part is string-based references. KikedTime is private and has no parameters, but something could still call it via SendMessage, Invoke or an animation event by name. The Animator parameters "isAttack", "numAttack" and "isJump" are separate strings and stay as they are. I still need to search the project for "KikedTime" and the old field names before committing. There is no logic change, so the check is that the project compiles and that attack combos, the attack cooldown, and the 0.3-second knockback behave the same in play mode.